The test helpers carry optional location parameters that nothing really varies. In ExamplesTests, the Server helper takes a location argument that defaults to /usr, and the only caller passes /usr anyway. ServerWizardTests has a similar unused location hook. This is noise that makes tests harder to read and hints at flexibility that isn't exercised. The helpers should be simplified to what the tests actually use, with no change in behaviour.

In ExamplesTests, Server builds the mysql-server package XML. It puts its location parameter into the location attribute, with a default of "/usr". The only call that passes location at all is in the mariadb-install-db test, and it passes "/usr", which is the same as the default. So the parameter adds nothing. I'll drop it and hard-code location='/usr' in the string. The dataDir parameter stays, because that test needs to point data_dir at the folder it just initialised. The other callers pass no location, so their XML stays the same. The caller that uses the named location: argument has to lose it, or it won't compile.

The same cleanup belongs in ServerWizardTests. ShowNewServer has an optional location that falls back to Host.TempFolder() and goes through a separate NewServer helper. I'll inline that XML and always use a temp folder. ApplyWritesTheOptionFileAndCreatesTheNewCluster creates a local location from Host.TempFolder() that it probably never uses, so it goes too. I still need to check that no other caller in that file passes a location to ShowNewServer. No new test is needed. The existing tests should pass unchanged, which confirms the generated package XML is the same as before.